AppDomainUpdater ignores the domain it is given, so anything it reads or writes on that domain, such as its base directory or data slots, silently fails or returns nothing. It should actually operate on the supplied AppDomain so callers get that domain's real values.

Right now the constructor takes an AppDomain but never stores it, so _ad stays null. The field's own comment admits this. On top of that, CallInstanceMethod is a stub that returns null no matter what object or method it gets. Any property or helper that reaches the domain through these calls, like BaseDirectory, either gets null back or dereferences a null domain. I'll assign the constructor argument to _ad and correct the comment to say what the field is for.

For CallInstanceMethod, I'll do a reflective InvokeMember on obj's runtime type, with InvokeMethod plus Public, NonPublic and Instance flags, so it can reach non-public members too. That matches what CallStaticMethod seems meant to do for types. I still need to check how CallStaticMethod is implemented. A test should create a domain with a known ApplicationBase and assert that the updater's BaseDirectory equals it, then unload the domain in a finally block.